In the example host, clicking 打开工具 in the editor does nothing, because the tool's window is handed to the host and never shown. The PLC panel's pass/fail verdict is also never surfaced. The host should open tool windows and show the latest verdict in its title, so users can work with tools and see results.

The example program builds a form holding C_ZaldeRen, a side panel with the PLC control and its image pane, and pushes the first vision operate into C_PLCcontrol via Updatavision. The editor raises the static C_ZaldeRen.Openfrm event with a tool's form, and C_PLCcontrol raises the static Ctheadstate event with a verdict. The host subscribes to neither, so tool windows stay hidden and verdicts are dropped. The fix is to handle both events where the controls are created: show the handed form non-modally with Show, so the main window stays usable, and write "ZalbetoVision - " plus the result into the form's Text.

Because both events are static, the handlers live for the whole process. That is acceptable in a single-form example, but a host that creates more than one form would need to unsubscribe. Ctheadstate may fire from a timer, so whether it runs on the UI thread still needs a check before setting Text. The panel now creates the C://GarreTor folder itself, so the host need not create it. A test should check that a raised verdict ends up in the title.